Three problems need fixing. Error replies from a failed call, or from mismatched parameters, include the full exception text and stack trace; clients should get only the code and a short message. Post-processing queued for a request can be lost when a request on another thread finishes first. When one object has two events with the same args type, subscribing to the second one replaces the first one's handle, so events arrive under the wrong name or handle. Each fix needs a regression test.

Right now the generic catch in the request handler puts e.ToString() into the -32603 error data. The method invoker wraps ArgumentException, MissingMethodException, AmbiguousMatchException and InvalidOperationException as INVALID_PARAMS, and it also uses e.ToString(). Both paths send stack frames to the client. I'll keep the -32603 code and its message, drop the data, and use e.Message for the -32602 cases. The exception is still logged. The test calls a method that throws and sends a status payload with the wrong shape. It checks both codes and checks that neither error contains " at ", which is the stack-frame marker.

Post-processing keeps its queue in Thread.GetNamedDataSlot("post-processing") and finishes with FreeNamedDataSlot. Slot names are shared by every thread, so another thread that finishes a request frees the name. My thread then resolves a new, empty slot, and its queued action never runs. I'll use one private static slot and clear it with SetData(null). That still empties the queue after each response, but only for the current thread. The test queues an action, runs a request on a second thread and joins it, then runs a request on the main thread. The action must have run exactly once.

In event registration, an existing entry matches on transport and object name only, so the second event overwrites the first one's handle. I'll add the event name to the match. Raising also has to filter by the event that fired, not just by the sender. That is probably done by passing the EventInfo through the delegate built in GetEventHandler. The public RaiseEvent<T> stays and matches all events. The attach guard in AddEventHandlerToObject probably needs to key on the event as well, or Closing may never get its own handler; I need to check that. The test registers Opening/o and Closing/c, raises each once, and expects exactly those two pairs, in that order.